Random words drawn from the noun, verb and adjective word lists sometimes come out wrong. When a list file has Windows line endings, each word carries a trailing carriage return. Blank lines, including the one a trailing newline produces, can be picked as an empty word. The word counts include these junk entries. Words should always be clean, non-empty entries from the lists, whatever line-ending style the files use.

Right now `Start` counts each list by splitting `substantiveTxt.text`, `verbenTxt.text` and `adjektiveTxt.text` on '\n' alone. The word picker splits the same way and indexes with a random `idx` taken from `Random.Range(0, total)`. With CRLF files, every entry except possibly the last keeps a '\r'. A trailing newline or blank lines add empty strings to both the count and the pool, so the game can hand out an empty word. The fix is to split on both '\r' and '\n' and drop empty entries. That strips the carriage returns and removes blank lines in one step, and it works the same for LF, CRLF and lone-CR files.

The counting and the lookup must stay consistent. `substantiveLength`, `verbenLength` and `adjektiveLength` feed the index arithmetic. If I changed only the lookup, `idx` could run past the end of the shorter array. So I apply the identical split in `Start` and in all three return paths. Caching the split arrays would avoid re-splitting on every draw, but that is a larger refactor. Splitting per call is cheap enough here. Lines holding only spaces still survive, because whitespace is not trimmed. A test should feed CRLF text with a trailing newline and a blank line in between, then check that the counts match the real words and that no returned word contains '\r' or is empty.